The test helper that clicks a Gauge menu item or the quick-connect button can hang or leak windows. After its 20-second timeout it only closes the connection dialog, and only while that dialog is still open. A message box or any other window the connector leaves behind stays open and blocks the run. On timeout, every window except the main one should be closed.

Right now the timer tick in Read collects Application.OpenForms, looks for a FormCOMConnector or FormUSBConnector, and returns early if neither is found. The deadline check comes after that, and it only calls dialog.Close(). So after 20 s nothing is cleaned up when the connector dialog has already gone but something else remains, like the "MessageBoxForm" the connector shows. A message box sitting on top of the dialog can also keep the close from doing its job. The test then waits forever on a modal window.

I'll move the deadline check ahead of the early return. Once DateTime.Now passes end, the tick closes every form in the snapshot other than main. I use form.BeginInvoke with form.Close rather than calling Close directly, because modal loops nest: posting the close lets each form shut down from its own message handling instead of tearing down a nested loop from inside the timer handler. The check runs on every tick after the deadline, so stragglers opened later get closed too. The doc comment needs updating to match. A test should pin that a lingering message box after timeout no longer stalls Read, and that the main window survives.